The sound and music switches on the level select screen can show the wrong state. If the player toggles sound or music from the pause menu and then returns to level select, the switches still show the old setting. One tap then just sets the same state again, so the player has to tap twice to flip it. The switches should always match the user's current settings.

Right now the constructor reads _mode.user.IsSoundOn() and IsMusicOn() once, right after it fetches _soundSwitch and _musicSwitch, and calls SetSelected on them there. The screen object is probably kept alive and reused. So any change made in another place, such as the pause menu, never reaches these switches. A tap then toggles from the stale visual state, not from the real one.

The fix is to move the two SetSelected calls into the show path, just after _inter.Show() and where _world is set. That way every time the screen appears, it syncs with the user's settings. I could instead have the pause menu push its changes to this screen, but that links two screens together and would miss any other place that changes the settings. A test should turn sound and music off in the pause menu and go back to level select. It should then check that both switches draw in the off state, and that one tap turns music on both on screen and in user.IsMusicOn().